In the controller code that builds the coupon exchange request, the pipe-joined document key is held in a variable with the generic name `cadena`. It should be named for what it holds, the exchange reference, so readers can match it to the `exchangeReference` field without tracing the code. The request's behaviour must not change.

The method formats `pDocumentoVenta.FO`, `Serie`, `Numero` and one further field into a string joined with pipes. The comment above it gives the example 3|A|120|B. The result goes into a local called `cadena` and is then passed straight to `exchangeReference` in the anonymous object that gets serialized into the JSON body. "Cadena" just means "string", so it says nothing about what the value is for. Renaming it to `referencia` ties it to the field it feeds while keeping the file's Spanish naming. I'm not changing the format string, the argument order or any other payload field.

This is a pure rename inside one method, so the only other use is the `exchangeReference` assignment. The compiler will catch any reference I miss. No other file can use this local, so none needs its own look. A test that checks the serialized body still carries the exact pipe-joined value for a known document would confirm that nothing in the output changed.